The daily open/high/low/close indicator works, but the part that tracks the running daily high and low is hard to read. Its local variable names say nothing about what they hold: the new-day flag, the carried-forward high and low, and the updated high and low all have names unrelated to their roles. That makes the logic hard to check and risky to touch. I want these values to have names that say what they are, so the code reads like its comments. The indicator's output must not change in any way.

Right now the bar update compares the UTC dates of the previous and current bars and stores the result in `vinteQuatro`. It reads the bar's high and low. It takes the previous running high and low from `Lines[m_BufLin__H]` and `Lines[m_BufLin__L]` at index 1, or from this bar if a new day starts, and keeps those in `valNoite` and `valMErgulhado`. It then takes the max and min with the bar's values into `valLine2` and `valLine3`. Those last two go into the H/DH and L/DL lines and into the backward walks that rewrite today's earlier bars. The logic is fine. The names are the problem: none of them says "new day", "previous max", or "current max". So the comments, such as the one with the 105 → 107 example, are the only guide to what the code does.

I will rename along the roles the comments already describe. The flag becomes `novoDia`. The carried values become `valMaxAnt` and `valMinAnt`. The results become `valMax` and `valMin`. I'm staying with Portuguese-style names because `valAtu` and `valBaixo` are already like that, and renaming everything in the file would be a bigger, noisier change. I'm also not splitting the high/low tracking into a helper. The ternaries and the max/min are only a few lines, and a pure rename is easy to check as behaviour-neutral.

While I'm here, I'll shorten `System.Math.Max`/`Min` to `Math.Max`/`Min`. That only resolves the same way if the file has a `using System;` directive and nothing named `Math` in the `Decision_Points` namespace or its usings hides it. I need to check both before relying on the short form. Every use of the old names has to change: the ternaries, the `if` on the new-day branch, the four `SetValue` calls for H/DH/L/DL, and the two loops that write `valMax`/`valMin` back into earlier bars until they hit the day boundary. If I miss one, the compiler catches it, since the old names will no longer exist.

No behaviour should change, so a test should fix the outputs on a bar series that crosses a UTC midnight boundary. Within a day, DH and DL should track the running max and min, for example a previous high of 105 and a bar high of 107 giving 107. On the first bar of a new day, H and L should reset to that bar's high and low. The walked-back DH/DL values for earlier bars of the same day should match what the indicator produced before the rename.